Dragging selected files from the file list onto Explorer or the desktop does nothing today, because the drag handler is empty. Users want to copy scanned documents out of the application by dragging them. The files should arrive under their display names, and TIFF scans should come out as PDFs when the drop target asks for them.

Right now lstvFiles_ItemDrag has an empty body, so the drag starts and no data is ever offered. Each selected ListViewItem carries a FileMetaData in its Tag. From that I can find the owning PackageMetaData through packageIndex. The on-disk path comes from pkg.GetPath() plus GetExtendedFileName(fileMD). The user-visible name is fileMD.name. A plain file-drop list of the real paths would be simple, but it would expose the internal extended filenames and give me no chance to convert TIFFs. So I am offering virtual files instead, through FileGroupDescriptorW and FileContents. DataObjectEx renders those lazily, and the shell needs an HGLOBAL for them, which is why the new kernel32 GlobalAlloc/GlobalFree declarations exist.

Each item gets a write time and a size from the source file, plus pre- and post-process callbacks that will handle the PDF conversion. Items whose Tag is not FileMetaData are skipped, and if nothing remains I return before starting a drag. After DoDragDrop returns, I call PostProcess for cleanup. Tests should check that the dropped names match fileMD.name, that the contents match the source or the converted PDF, and that an empty selection does nothing. A missing source file will probably throw from FileInfo.Length; that still needs a look.